In McEnderman.IsLookingAtMe, a local variable named `eye` (the player's camera transform) hides the enderman's own `eye` field, so the code has to write `this.eye` to reach the field. This is easy to misread and error-prone. Make the method read unambiguously without changing what it does.

IsLookingAtMe takes the player's gameplay camera transform and stores it in a local called `eye`, while the class also has an `eye` field for the enderman's own eye point. Inside the method, bare `eye` means the player and `this.eye` means the enderman. That holds for the offset vector `toMe`, the dot product against the camera's forward, and the Linecast endpoints. It works today, but one dropped `this.` would quietly swap the two points or compare the camera with itself. I'm renaming the local to `cam` so that `eye` always means the field, and I'm dropping the `this.` qualifiers.

Behaviour must stay identical. The distance-in-blocks cutoffs (above 64 or below 0.01 return false), the `cosA = 1f - 0.025f / blocks` threshold, the strict `<=` rejection and the Linecast mask all stay as they are. The same kind of local-name cleanup is happening in the witch, wither and wither skull code, and none of it affects this method. Any test should only confirm that the enderman still detects a player looking at it, without line-of-sight or range changes.